The game tests keep their own copies of the same setup: a win ActionList that saves its own name, a UI button with its Image, and patches for persistent objects the boot scene lacked, such as the inventory zones' Fader and Close buttons. These copies drift and make each test harder to read. The tests should share one version of each helper and rely on the boot scene for what it now provides.

The bonus room tests build the phone's win event inline. They create an inactive object, add an OnEnableEvent with a single SAVEACTION step keyed on its name, and pass it to Location. They also keep a private static Btn that adds a Button and an Image. The HO tests have their own WinEvent doing the same thing. The inventory zone test reaches into InvZonesInstancesController and adds an Image and a Button to "Fader" and "Close", probably because the boot scene used to lack them. I'm moving WinEvent and Btn into the GameTest base, where Btn also gets an active flag. That way every fixture builds these objects the same way. The Fader/Close patch goes away, on the understanding that the boot scene now carries those components.

Here the change is small: call the inherited WinEvent("win_phone") and drop the local Btn. The existing Btn calls then resolve to the base version, which defaults to active, so their behaviour stays the same. I still need to confirm that the boot scene's inventory zones really have their Image and Button. If they don't, dropping that patch breaks the zone test. The tests that follow should keep asserting that the phone is won and that NoErrors holds.